The settings screen does not come out right in the player. SettingPanel splits its controls across several sub-panels: options, gift code, and restore/backup. Today the player does not know which sub-panel's content each toggle, button, field and label belongs to. The music and sound toggles, language and community buttons, gift-code field, restore labels and the rest therefore end up in the wrong place or not at all. The settings' debug menu should also stay hidden, since nothing in the game shows it. Each settings screen should show only its own controls.

The player keeps a table that maps an owner's field, written "Type.field", to the object that should act as that field's parent. Entries so far point at simple targets such as ".." for the intro's skip button. It also keeps a list of fields whose objects start hidden, like the tutorial's blockInputLayer. The helper transformOf resolves a target by reading one named instance field off the owner through reflection and returning its transform, whether the value is a Component or a GameObject.

SettingPanel does not hold its sub-panels' contents as plain fields. mOptionsPanel, mGiftCodePanel and mRestorePanel are probably [Serializable] values, and each carries a "content" member that is the real container. PushPanel shows one of them at a time. A single GetField lookup of "mOptionsPanel.content" on the owner finds nothing, so the targets I need cannot be expressed with the current helper. I could add a separate table keyed by sub-panel or special-case SettingPanel, but the simplest general fix is to make transformOf walk a dotted path. I split the field name on '.' and read each piece off the previous value with the same binding flags. Plain names still resolve exactly as before. ".." has no field lookup in transformOf and is handled before this, so I should check the caller to make sure it is never fed through the split.

Edge cases: if any step is missing or null, the null-conditional chain yields null and the helper returns null, same as a missing field today. GetType is taken on the runtime value, so a field declared as a base type still finds members of the actual type. With the helper able to reach nested values, I add every option control (music, sound, notification toggles, cloud save, language, achievement, leaderboard, facebook, community, gift code, credit, feedback), the gift-code controls (confirm, field, message, paste), and the restore labels and buttons, each pointed at its sub-panel's content. The spelling mBtnConfimCode has to match the actual field name, so I keep it. mDebugMenu goes into the hidden list, because nothing in the game shows it.

A test should resolve "mOptionsPanel.content" on a SettingPanel and get that sub-panel's content transform. A one-segment field should still resolve unchanged, and a path with a missing segment should return null without throwing. On the screen side, opening settings should place each listed control under its sub-panel's content, and the debug menu should stay hidden.